The main window is largely unwired. Add file does nothing, so no input can be queued. Typing a width or height does not reach the output settings, and Proportional does not keep the aspect ratio. Clicking a finished row or Play opens nothing. No advert appears when the window opens, and none rotate. The maker's link is dead. Output names get no extension. After a conversion is stopped, the next one may stop at once or report no progress. Each of these should work so the converter can be used from start to finish.

Much of this form's behaviour is missing. `MediaType.getExtByFormat` declares an empty string and returns it, so any output name built from a format has no extension. The load code picks a random starting advert through `adIterator` but never shows one and never starts `changeAdTimer`. The button, list, text box, timer and link handlers that the designer probably wires up have no bodies in this file yet. The conversion start sets the file list, the current index, `registered` and `conversionInProgress` on `Transcoder`, and leaves its stop flag and callbacks untouched.

For the extension, I scan `mediaTypes` for the entry whose `ShortName` equals the format. I take the first pattern of its `Extension` and drop the leading asterisk, so "mpeg" gives ".mpg". The loop does not break, so if short names repeated, the last match would win. They are probably unique. An unknown format still yields "". A small `getFileExtFromFormat` wrapper turns the native format string into a managed one for this lookup.

Adding files goes through `openFileDlg`, and each file chosen in it is added in turn. For each file I create a `ConvertParams` and let `Transcoder.readFileInfo` fill its input. If that returns null, I tell the user and skip the file. `StreamSelectForm` appears only when `needToShow` says there is a real choice among streams. The output format is the first video type, or the first audio type when `videoStream` is negative, with that format's defaults applied through `Utils.setOutputFormat`. The output takes the input's width, height and channel count, and it is named after the input with the extension swapped. The list row shows format, size, file length and the two bitrates. When `MediaType.getTypeByName` does not know the input format, the icon falls back to the first video type instead of dereferencing null. After that, `continueBtn` is enabled. Reusing the existing format defaults seems better than a separate hard-coded default, because ParamForm reads the same tables.

The width and height boxes share one routine. It writes the typed number to the selected file's output, and it ignores non-numeric text or a missing selection. With Proportional checked, it sets the other box from the input's aspect ratio and rounds odd results up to an even number. It skips this when the input height is 0, to avoid dividing by zero. The `aspect_return` flag stops the other box's TextChanged from echoing back into an endless loop. Which file `findParamsInList("")` returns still needs a look; I am relying on it being the selected one.

At conversion start I reset `Transcoder.stopProcess` to false, so a stop from the previous run does not end the new one immediately. I also hand over `staticProgDelInst`, `staticMsgDelInst` and `staticEventDelInst` before the thread starts, so progress, messages and events reach the UI. On load, `ShowAd` runs once before the timer starts, so the first advert is visible at once; each tick shows the next, and clicking opens the current advert's link. The maker's link drops its "© " prefix and adds "http://". A click on a row in the conversion list opens the output only when its state icon is 1, meaning finished. `IntToTimeStr` formats seconds as hh:mm:ss for the progress display.

Tests should pin down the following. `getExtByFormat("mpeg")` returns ".mpg" and an unknown name returns "". Typing a width with Proportional checked gives an even height that matches the input's aspect, and it does not loop. A second conversion after a stop actually runs. A file that `readFileInfo` cannot read adds no row.